The wave indicator handler throws a NullReferenceException when a client that is neither Server nor Disconnected tries to place a wave indicator. No instance is returned in that case, yet its position is set anyway. The handler should skip the indicator cleanly instead of crashing.

Right now the code picks the existing waveIndicatorData.waveIndicatorInstance if there is one, and otherwise calls GetWaveIndicatorInstance(spawnLocation). The comment says that call returns null when the network peer type is neither Server nor Disconnected. The very next statement writes waveIndicatorInstance.transform.position before the null check, so a pure client dereferences null and throws. The null guard that follows already exists but comes too late to help.

The fix is to move the position assignment inside the existing `if (waveIndicatorInstance != null)` block. There it runs with the save and write-back of the struct copy. I'd rather do that than add a second guard or a null-conditional, because everything that touches the instance belongs in that one guarded section. A reused instance still gets repositioned, as before. A test should run the handler with a client peer type and no cached instance, and expect no exception and no stored instance. It should also check that a server still positions the indicator at spawnLocation.